Every SendMail call across the sprites passes the bare number 1 as the message type, so a reader cannot tell what kind of message each one is. The calls should state their message type by name, so they read clearly and stay consistent across the codebase, with no change in behaviour.

When the slowed-down pickup is hit, it sends two mails: "Show Slowed Down" to sloweddownphrase and "We hit a power up" to pusher. Both pass a literal 1 as the message-type argument, and the same 1 shows up in the random pickup, speedup, guns, lives, extranuke, the title and high-score screens and elsewhere. The number carries no meaning on its own. I am replacing it with (int)MessageType.Command. The cast is there because SendMail still takes an int, and changing that signature would spread the change to every caller and to the receiving side. Before I make the change, I need to confirm that Command really equals 1. If it does not, the receivers' type checks will quietly break.

Nothing else in this function changes. Clearing bPowerUpSpawned[8] and setting nCurrentPowerUp stay as they are, and this path still sets no timer and shows no meter. Every other SendMail caller with a literal 1 needs the same edit. A test should check that the mails still arrive with type value 1 and that the pusher and phrase sprites still react to them.